Our view models read server reply parameters through `TryReadDic`. Every call spells out the key with an explicit `(byte)` cast, for example `TryReadDic((byte)3, out 世界等级)`. The spacing is inconsistent too, with `(byte) 1` in some places and `(byte)1` in others. The casts add noise without adding meaning, and they make long runs of field reads harder to scan. I want these calls to pass the key as a plain number across the game15 home view and the other view models that read replies the same way. Every handler must read exactly the same keys and values as it does today.

The init reply handler `On无限氪金_首页初始化` works in two steps. First it reads a nested dictionary from parameter key 1 and pulls keys 0 through 8 out of it into locals for `主世界`. Then it reads a list from parameter key 2, and for each entry it pulls the same keys 0 through 8 into a new `世界类型视图`. Every one of those reads casts the literal key to `byte`. The same pattern repeats elsewhere: `game15_世界详情视图` uses keys 0–11, the ladder view uses 1–7, and `修真_首页视图` goes up to 38. Some of those call `TryReadDic` as an extension method and some call `GameUtils.TryReadDic` directly. The handlers work, and the casts are the only problem.

The casts are probably redundant because the key parameter of `TryReadDic` is typed as `byte`. The parameter dictionaries are `Dictionary<byte, object>`. C# implicitly converts an integer constant to `byte` when the value is in range, so a bare literal binds just as well. I still need to confirm the signature before relying on this. If the key were a generic type parameter inferred from the argument, a bare literal would infer `int` and the call would fail to compile. If there were an overload taking `int` or `object`, a bare literal could silently bind to it and look up a boxed `int` that never matches a `byte` key, so every read would report missing. I'll check the declaration and any overloads in `GameUtils` first.

I could instead keep the casts and just normalise the spacing, or add named key constants per reply. Named constants would be a larger redesign of how replies are described, and that is not what I'm after. Dropping the casts is the smallest change that removes the noise, and it leaves the key numbers exactly where they are.

The implicit conversion only covers constant expressions between 0 and 255. Every key in these handlers is a literal in that range, with 38 the largest I see, so the conversion applies. Any call that passes a computed or `int` variable as the key would still need its cast. I'll leave such calls alone if I find them. The surrounding logic, meaning the `Clear()` before refilling, the `DelegateCommand` wiring and the property assignments, should stay exactly as it is. The value types read out (`Dictionary<byte, object>`, `byte`, `string`, `int`, `float`, `long`, `bool`, `short`, `IList`, `TianTiSectionEnum`) also stay the same, since only the key argument changes.

The same cleanup should cover every file that uses this pattern, not just this home view. Files outside the ones I've looked at probably still carry casts and need a search. For checking, the main guarantee is that the project compiles. Beyond that, a test should feed a handler such as `On无限氪金_首页初始化` a `Dictionary<byte, object>` with known values under keys 0–8, including a nested list. It should then assert that `主世界` and each `世界类型列表` entry carry those values. That proves lookups still hit the byte keys and did not slip onto an overload that misses them.